Two editing problems show up under Mono in the data grids. First, when a menu command pastes or writes a value into the cell that is currently being edited, ending the edit writes the editor's old text back over it, so the pasted value is lost. Under .NET the pasted value survives. Second, clearing a date cell while editing should store the cell's null value, as .NET does, but Mono commits the least date instead. Both cells should end up holding what the user or the command meant, and behave the same as under .NET.

Today the grid helper does two related things on edits. A lambda on CellValueChanged only marks the pending new row as touched. tabla_ColumnChanging intercepts the value going into the table while the current cell is being edited. For a bound combo it swaps the displayed text for the chosen item's value. Otherwise, if the proposed value equals the cell style's NullValue, it substitutes DataSourceNullValue. That last branch was written for Mono committing the empty text of an emptied edit.

The paste case breaks because the program sets the cell's value while the editing control still holds the old text. .NET takes the program's write as what the edit now holds. Mono does not: on EndEdit it parses the editing control's stale text and commits that over the new value. The test for the paste command, toolStripMenuItem19, starts an edit before the menu, and it now needs an EndEdit before its asserts to show this. The cure I want is for the editing control to follow the cell. So in a proper grilla_CellValueChanged handler I keep the new-row touch, and when the changed cell is the current cell and it is in edit mode, I set EditingControl.Text to the new value. To match how the edit would have started, an amount with a "C" format goes in as the plain number, when the value is IFormattable, rather than as the currency string. Anything else goes in as its FormattedValue.

The date case breaks the null substitution. When a date edit is emptied, Mono proposes the least date value rather than empty text, so comparing ProposedValue with NullValue never matches. The dependable signal is the cell's EditedFormattedValue, which reflects the editing control's text. So I compare that with NullValue instead.

Comparing EditedFormattedValue alone is too broad, though. Any write into that column of that row while the edit is empty would also be turned into null. That includes the paste above, which passes through ColumnChanging too. I only want the rewrite when the grid is actually committing the user's edit. Mono raises CellValidated just before it writes the edit's value, so a CellValidated handler records in a new confirmando field whether the current cell is in edit mode. tabla_ColumnChanging copies the field into a local and clears it first thing, before any early return. The flag therefore covers only the very next column change and cannot leak onto a later program write. The combo branch stays as it is and is checked first, so combos are unaffected. I also update the method's summary to mention the least date.

Edge cases worth keeping in mind: CellValidated can fire when no edit is in progress, and then it stores false. The EditingControl can be null, which the CellValueChanged handler guards against. The guard also requires both the column and row indices to match the current cell, so writes to other cells leave the editor alone. Setting the editor's text from CellValueChanged could in principle re-enter value-changed handling. That still needs a look, but the text assignment itself only touches the control.

For tests, the paste test ends the edit and asserts that every nrocuenta and fenvio value in the table is still what the command wrote. The empty-value test moves to the debit grid's fenvio column. It types an empty value into row 1, ends the edit, and moves to another cell. It then asserts that table 1 still has a single row. That pins down that an emptied date commits as null rather than as a stray least date, and that the new row is not wrongly added.